The personality "each" node that iterates AOI targets still uses old names for its context and behaviour statuses (`CompStatus.Enter`, `BehaviorStatus.Fail`). Other AI nodes are being moved onto one shared set of status names, and this node needs to match so it compiles and reports results the same way they do.

Right now `OnStart` marks the context as `CompStatus.Enter`. `OnUpdate` returns `BehaviorStatus.Fail` when `SceneCenter.aoi` is null, or when `iterator_target` returns false. Across the AI nodes, the same states are spelled in many ways: `running`/`succ`/`fail`, `Success`/`Failed`, `RUNNING`/`SUCCESS`/`FAILURE`, and `Enter`/`Fail`. The status enums are probably being settled on one set of names. That set is `CompStatus.RUNING`, `COMPLETE` and `FAILURE`, plus `BehaviorStatus.Success`, `Failure` and `Running`. The spelling `RUNING` looks odd, but it is the member most sibling nodes now use, so I follow it rather than add an alias.

In this file I only swap names. The context starts as `RUNING`, and the two failure paths return `Failure`. The success path keeps returning `Success`. `OnUpdate` does not appear to read the context status, so starting it as running rather than "enter" should not change control flow. Any other place that still uses the old members needs a search, because a missed one will simply fail to build. A test should confirm three results: a missing AOI returns `Failure`, a true result from `iterator_target` returns `Success`, and a false result returns `Failure`.